The search queries build their EXEC text with the session ID dropped in raw. When the session ID is not a plain number, the statement breaks or the value is misread. The session ID should be sent as a proper string literal, or NULL when absent, across every search model.

Right now the command text for SysDataSP is put together by concatenating Utils.GetSessionValue(Sessions.SessionID) straight after the user entry ID, with no quoting. That only works if the session value happens to look like a numeric literal. A session identifier with letters or dashes turns into an unquoted token that SQL Server cannot parse as a parameter value. UserEntryID appears to be numeric and can stay as it is.

I'll wrap the session value in Utils.SingleQuotesExceptNull so it becomes a quoted literal. A missing value should still come out as NULL rather than the string 'NULL', which is why I prefer this over quoting by hand. I still need to check how the helper handles embedded single quotes.

The same pattern is repeated in many search models: positional EXEC calls, named @SessionID and @p2 calls, and interpolated strings. Each one needs the same wrap. A test should assert that the generated command quotes a non-numeric session ID and emits unquoted NULL when the session has none.